In the scripted player, each "hold" step presses the second finger down anew, even when that finger is already held. A script therefore cannot drag a held second finger to new positions. Repeated holds should move the finger while it stays down, until "release".

Right now the "hold" command always calls Engine.TouchDown for finger 1 at the parsed position and then advances one frame. "release" calls Engine.TouchUp(1). The player keeps no record of whether finger 1 is already down. So a script that issues several holds in a row, to drag a second finger or to follow a pinch, sends repeated touch-downs with no up between them. The game sees new presses instead of movement. I need to track whether the second finger is down. Then the first hold sends TouchDown and later holds send TouchMove until a release.

I keep this in a static flag next to _verbose and _hooked. It has to be cleared in the start method alongside _texts, or a finger left down at the end of one script would make the next script's first hold a move. "release" clears the flag before TouchUp. A test should run two holds then a release and check that it gets down, move, up. It should also check that a hold after a release sends a fresh down again.